The map analyser gives wrong sizes for some regions. When the true-accurate pass sets the size of a Reflexive piece from its neighbour, the piece always comes out with size zero. When adjacent Meta pieces have a gap between them, for example a tag whose meta starts earlier than expected, the merged Meta region does not cover the gap, and its size falls short of the real span. Merged regions should run from their start to the end of the last piece. The reader should also be closed even if analysis throws.

In the true-accurate pass, a Reflexive piece's size is computed as pieceList[i].Offset minus pieceList[i].Offset. That always gives zero. The intent is clearly the distance to the following piece, so it should subtract pieceList[i - 1].Offset. In the merge loop, the earlier piece's size grows by adding the next piece's Size plus Padding. That only works when the two pieces touch. Any space between the earlier piece's end and the next piece's start is dropped, even though the comment says gaps inside meta are absorbed.

Another option is to add the gap explicitly as well as the size and padding. It is simpler and sturdier to compute the size from offsets instead: next offset plus next size plus next padding, minus this offset. This absorbs gaps, and it still holds when pieces are already contiguous, because the result then equals the old sum. The loop walks backwards, and the next piece has already been stretched, so each earlier piece covers the whole run. ItemCount and RemoveAt stay as they are.

I am also wrapping the analysis in try/finally so that br.Close runs even when Analyse throws. Right now an exception leaks the file handle.

A test should move the first tag's MetaOffset back by 0x100 to make a gap. It should then check that the Meta entry reports an offset of 32512 and a size of 69888, and that the next entry is the Zone Raw Table, so the gap is not listed as a separate region.